The client's WCF channel to the Kactus application server runs over net.tcp with no security at all, so traffic travels unencrypted and the client never checks who it is talking to. The connection should be encrypted with TLS, and the client should accept only a server that presents a certificate for its own name that this machine trusts.

Right now ServiceWrapper<T> builds its ChannelFactory<T> with a NetTcpBinding in SecurityMode.None. The address is put together from valueA (the host), valueB (the port) and typeof(T).Name. Switching to SecurityMode.Transport gives TLS over the same net.tcp endpoint. By default that binding would also try to authenticate the client with Windows credentials, and nothing says the server expects that. So I set Transport.ClientCredentialType to TcpClientCredentialType.None: the server proves its identity with its certificate and the client sends no credentials of its own. I keep the address format and the CreateChannel call as they are, and I update the class summary to describe the encrypted channel.

The server binding has to match, with Transport security and a certificate configured. That probably lives in another project and still needs checking. Because WCF checks the certificate against the DNS name in the endpoint, valueA must be the name on the certificate. An IP address or a short alias would probably fail. A test should confirm that a channel to a server without TLS, or with an untrusted certificate, fails instead of falling back to plain TCP.